The melt-lighting tests cover lit and spotlit nodes, but nothing checks that geometry between a light and a node blocks its effect. A chunk set to test lights for obstruction should keep a node under a solid roof at full fill. The test suite should pin this down.

The existing tests call Play, build a chunk with MakeChunk, apply a light via helpers like Melt, and read back node values with Fill. None of them puts a collider between the light and the nodes, so the testLightsForObstruction option on the chunk has no regression coverage. I only need a test here, and I am not changing the melt code. Whether the obstruction check actually runs a physics query against colliders still needs a look when I run it.

I place a thin BoxCollider roof, 4 by 0.1 by 4, centred at (1.5, 3.2, 1.5). A melt light of 30 sits at (1.5, 3.5, 1.5), just above the roof. Node (2, 5, 2) should sit below the roof. The test then asserts Fill is exactly 1f, meaning nothing melted. If node indices don't map to the world positions I expect, the node may not lie under the roof and the test would pass for the wrong reason, so I need to confirm that layout.